CopyPropertiesTo and ValidateKeys quietly do nothing, or report "invalid", when they are given null. That hides caller bugs: a missing object or key list goes unnoticed. Null input should instead fail loudly at the point of the mistake, so bad call sites surface during development.

Today CopyPropertiesTo returns early when either source or destination is null, and ValidateKeys returns false for a null keys array. A caller that passes null by mistake gets no signal. For ValidateKeys it is worse, because "null" looks the same as "the user picked an invalid combination". I want to drop these guards and let the normal failure happen. With a null source, source.GetType() throws a NullReferenceException. With a null keys array, the LINQ Count call throws ArgumentNullException. A null destination with a non-null source probably throws only once a readable, writable property is set, so a type with no such properties would slip through. That is worth checking.

Before relying on this, I need to look at every caller for anything that depends on the silent no-op or on the false result, and add an explicit check there if null is a legitimate state. Tests should pin down that both methods throw on null input instead of returning.